The ZoomIn and ZoomOut wrappers pass bare 0 and 1 to the native TrackBoardZoom call to pick the zoom direction. Readers have to rely on a comment to know which value means which direction. The direction should be expressed by name in the code, so the call reads correctly and can't silently drift from the comment. Behaviour must not change.

Right now ZoomIn calls m_editor.DJ.TrackBoardZoom with the editor index offset by 2000, the horizontal flag, and a literal 0. ZoomOut makes the same call with a literal 1. Only the comment ties 0 to "in" and 1 to "out", so the meaning lives in prose rather than in the code. I want the direction to come from named members of a zoom-direction enumeration, ZOOM_DIR_IN and ZOOM_DIR_OUT, cast to int at the call site. The comments will then refer to those names instead of the raw numbers. I'm keeping one shared native entry point and not splitting anything, because the goal is readability, not restructuring.

The critical detail is that the enumeration values must equal exactly what the native side expects: ZOOM_DIR_IN must be 0 and ZOOM_DIR_OUT must be 1. If the type already exists elsewhere in the project, I need to confirm those values. If it doesn't, I need to add it. Nothing else changes: the index offset and the error storing in m_errorLast stay as they are. A test should check that ZoomIn and ZoomOut still pass 0 and 1 respectively, and a test on the enumeration values alone would also pin this down.